The print-range units for pages and rows are referred to by different member names in different places, such as PAGE, Page, ROW, Row and Range. The same holds for print destinations. The naming should be one consistent set across the print code, so readers can tell which unit or destination is meant.

In this dialog's OK handling, the range check switches on MyData.PrintDataUnit. It uses the upper-case members EnumPrintDataUnit.PAGE and EnumPrintDataUnit.ROW. Another dialog uses Page and Row for the same cases. The print manager compares against Page and Range, and Range is unclear because it sits where a row range is meant. The enum is being settled on PageRange and RowRange, and the destination enum on CloudPrinter and LocalPrinter, so every reference has to follow. Here I only rename the two case labels. The case bodies stay as they are. For the page unit, txtPage.ShowMessageBox() runs first and a true result abandons OK. The row unit does the same with txtRow.

I am doing a rename rather than adding aliases, because leaving the old members alongside the new ones would keep the ambiguity this work is meant to remove. Any remaining use of the old names should then probably fail to build, which helps. The enum definitions and the files I have not touched still need a search for PAGE, ROW, Page, Row, Range, Cloud, CloudPrint and Printer. Saved settings may store these values, so whether they are stored by name or by number also needs a look. A test should pin down that choosing a page range still validates txtPage, and that choosing a row range still validates txtRow, in both dialogs.